The IAP manager is supposed to outlive scene loads so that every scene can reach it. Today it only appears when a scene named "Preloading" happens to load. Store purchases should be available from launch no matter which scene comes first, the same as the other launch-time services.

At present the store scene setup subscribes AddIAPManagerAtStart to SceneManager.sceneLoaded, removing it first so it is not added twice. The handler builds the IAP manager through Engine.Build only when the loaded scene's name is "Preloading". That makes the manager depend on a hard-coded scene name and on the order in which scenes load. Every other long-lived object is already created in one place alongside AddLaunchServices, AddAssetBundleDownloadPanel and AddLevelSceneLoader. The IAP manager belongs there too.

I call AddIAPManager straight after AddLevelSceneLoader in that launch block and widen the comment to list ScenesStore.cs. In the store setup I drop the sceneLoaded subscription and its handler. The registration of the STORE scene and the level pass purchase panel stays as it is. I still need to check whether AddIAPManager needs the Engine.Build wrapper when it is called from here. A test should confirm that exactly one IAP manager exists after launch, whatever scene loads first, and that it survives later scene loads.